The abstract DbSessionStateStore provider carries field and local names that do not say what they hold. pConfig is the sessionState configuration section, fProviderFactory is the ADO.NET provider factory, serializedItems1 is the Base64-serialized item collection, and emptycmd is the command that clears an expired row before a new insert. Anyone reading or maintaining the session store has to work out each name's meaning from context. I want these renamed to descriptive names so the code reads clearly. Behaviour, SQL, parameters and the public surface must stay exactly as they are.

DbSessionStateStore is an abstract SessionStateStoreProviderBase that keeps sessions in an aspnet_sessions table. Four of its names hide what they hold. The private field pConfig holds the SessionStateSection read in Initialize from "system.web/sessionState". Its Timeout drives expiry in ReleaseItemExclusive and ResetItemTimeout, and it sets the timeout of an item built from a row flagged InitializeItem. The readonly field fProviderFactory is the DbProviderFactory handed in through the constructor. Every method uses it to create connections, and CreateCommand and both CreateParameter overloads use it to create commands and parameters. Inside SetAndReleaseItemExclusive, serializedItems1 is the Base64 string produced by Serialize, and emptycmd is the DELETE that removes an expired row for the same session id before a new item is inserted.

The "p" and "f" prefixes are unclear. They fit no convention used elsewhere in the class, since connectionString, appName and writeExceptionsToEventLog carry no prefix. The trailing "1" on serializedItems1 suggests there was once a second copy, but there is none. "emptycmd" reads as though it empties the table, when it only deletes a row for one id whose expires is earlier than now. I want each name to describe its role: sessionStateConfig, providerFactory, serializedItems and deleteExpiredCmd.

I am renaming rather than restructuring. One option is to cache the timeout as an int at Initialize, and another is to fold the delete-then-insert into a single statement. Both are real design choices and would change behaviour or timing, so they are out of scope for a rename. A pure rename keeps the review trivial: every SQL string, parameter name, size and DbType stays character-for-character the same. serializedItems is still passed with its Length as the size of a DbType.Binary parameter, and the delete still runs only when it is non-null, just before cmd.ExecuteNonQuery.

There is one edge I need to check. GetSessionStoreItem already has a local called serializedItems, which it passes to Deserialize. Renaming serializedItems1 to serializedItems in SetAndReleaseItemExclusive does not clash because the two are in separate methods. Still, I must make sure no field of that name exists that the local would now shadow. For the same reason, the new field name providerFactory must not collide with any member or constructor parameter. The constructor parameter is named provider, so this.providerFactory = provider stays unambiguous.

Both renamed fields are private. pConfig was private and fProviderFactory was private readonly, so nothing outside the class can reference them. Because the class is abstract, I still want to confirm that no derived provider reaches these fields by reflection, and that no serialization or configuration hook depends on their names. Any derived class can only see protected or public members, and neither field is one of those. I need to catch every use site: the constructor, Initialize, SetAndReleaseItemExclusive, GetSessionStoreItem, ReleaseItemExclusive, RemoveItem, CreateUninitializedItem, ResetItemTimeout, CreateCommand and both CreateParameter overloads. If I miss one, the build breaks, which is the guard I want.

No behaviour changes, so no new test logic is needed. The existing tests for the session store should still pass unchanged, if there are any; that is worth checking. If I write a test, it should pin the observable behaviour the names describe. A new item overwrites an expired row with the same id but leaves an unexpired one in place. ReleaseItemExclusive and ResetItemTimeout push expires forward by the configured sessionState timeout. An InitializeItem row comes back with that configured timeout rather than the one stored in the row.